When I open the groups tree's context menu and choose "Expand Nodes Containing Selected Objects", it should open the object groups that hold the currently selected objects and leave the other groups collapsed. That lets me find the selection in the group view the same way I can in the hierarchy.

Right now RevealObjectSelection calls EnsureVisible only on the nodes that SelectedObjectNodes returns. Those nodes probably come from the hierarchy tree, so choosing the menu item in the groups tree changes nothing there. I plan to keep that behaviour for the hierarchy. When menuTree is treeViewGroups, I will also walk all nodes of treeViewGroups and collect every node whose Tag is a CharacterHolder with Selected set. Then I call EnsureVisible on the combined list. EnsureVisible opens exactly the ancestors each node needs, so groups that do not hold a selected object stay collapsed. An object can sit in more than one group, and every group holding it should open. AllNodes needs checking to confirm it recurses into nested groups.

For the test, I create a second group from a different box. I collapse everything, select a box from the first group, and run revealSelectedToolStripMenuItem. The first group should be expanded and the newer group should stay collapsed.